The map-source layers in SylaNor.Maps.Source use the member names ApplyChanges and HitTestAsync. These names no longer match what the members are for. Readers and implementers of layers are misled by them. The overrides should carry names that match the renamed base members, and the behaviour should stay the same.

In this layer, ApplyChanges sets MarkEx, which it says is "just for a certainity", then runs its update logic and calls base.ApplyChanges. HitTestAsync forwards the parameter to _poisRenderer.CollectMarksAtPoint to fill the hits list. The base members these override are probably being renamed to MarkChanged and UpdateMarksAsync, so these overrides must follow or they will no longer compile. I rename each override together with its base call. I keep the signatures exactly as they are, which are IMarkEx with WhatsChanging, and object with List<IMarkEx>. Each body stays as it is.

The same rename has to happen in every other layer. That includes the self-recursive calls that forward a point's Parent, and the delegations such as PoisLayer.MarkChanged and PoisLayer?.UpdateMarksAsync. One layer's OnUpdate also becomes Refresh. I still need to check that no caller keeps using the old names. Tests should show that a change notification and a hit collection produce the same results as before.